In the test game setup, the sound options cannot be checked because the sounds controller has no audio sources to mute. The social options object also ends up getting its invites and requests twice. Tests need to see mute state change and each invite sent only once.

Right now the setup builds a "Sounds" object and adds a bare SoundsController, so its sounds and musics arrays are probably empty. An options test that mutes sound, checks the result after a restart, and then mutes music has nothing to look at. On the "SocialOptions" object, SocialOptionsController sits next to both OptionsAssigner and FBAssigner. OptionsAssigner already hands the controller its invites and requests, so the second assigner makes the controller receive them twice.

I'll give SoundsController one AudioSource on the same object for each array, added in an initializer at creation time. That way sounds[0].mute and musics[0].mute can be asserted. I still need to confirm that Add takes a setup callback. I won't drop FBAssigner, because it has to stay alive. I'll put it on its own "FBAssigner" object without creating its view, and add a comment explaining why. That object must also go into Activate, or it never wakes. A test should restore saved prefs and then check that sound is muted, music is not, and that a later music change mutes it.